The message union type in Addon.Common (LoadParameterMsgsV3, with its Load and GetAdapters cases) is full of casts that do nothing. Booleans are cast to bool, ints to int, a string result is cast to object or string, and a format object is cast to its own base type. This makes the case checks, Tag, ToString, the debugger display and the hash members harder to read and review. It also hides what the arithmetic really does. I want these members cleaned up so they read as plain C#. Every value they return, including hash codes and formatted text, must stay exactly the same.

Right now the union's members wrap almost every expression in a cast to the type it already has. IsLoad and IsGetAdapters cast the result of an `is` test to bool. Tag casts the local `_unionCaseTag` to int. The null guard in GetHashCode(IEqualityComparer) casts `this != null` to bool. Both hash branches and the final fallback wrap int arithmetic in (int). The parameterless GetHashCode casts an int-returning call to int. None of these casts converts anything. They are noise, and they make a reader look twice at each line to check whether a real conversion happens.

The formatting members are the least obvious. The debugger display method and ToString each build a five-argument PrintfFormat and then explicitly cast it to the four-argument PrintfFormat before passing it to PrintFormatToString. As far as I understand, the five-argument type derives from the four-argument one, so this is just an upcast, and C# does it implicitly. I need to confirm that the debugFormat local is declared with the five-argument type, which is probably so since it is assigned one. The results are cast to object and to string. PrintFormatToString yields a function that returns string, so the string cast is a no-op and the object cast is an implicit reference conversion.

I am only deleting casts. I am not restructuring anything, even though some other parts look odd. For example, the null check on `this` inside an instance method can never be false, so the trailing `return 0` is unreachable, and `_unionCaseTag` is assigned and then read right away. Those are behavioural or structural questions. The comments already explain them. Changing them would widen the review, and the request is purely about readability without changing results.

The hash arithmetic needs a careful look. The expression adds the item hash to `_unionCaseTag << 6` and `_unionCaseTag >> 2`, then adds it to -1640531527. Every operand is already int, so the (int) wrapper never changed the type or the overflow behaviour. Whether overflow wraps or throws depends on the checked/unchecked context, not on a same-type cast. The parentheses stay exactly as they are, so evaluation order and grouping do not change. For the GetAdapters branch, the generic-comparer call on the reply channel stays in place, with only its outer cast dropped.

Nothing else should have to change. The public signatures, the DebuggerNonUserCode attributes and the sealed override stay as they are. Callers see the same types, and no other file needs edits. I will still rebuild the project to confirm that overload resolution for PrintFormatToString binds to the same method once the explicit base-type cast is gone.

A test should pin down that behaviour is identical. It should check that IsLoad and IsGetAdapters are true for the matching case and false for the other, and that Tag is 0 for Load and 1 for GetAdapters. GetHashCode() should equal GetHashCode(LanguagePrimitives.GenericEqualityComparer) for both cases, and the two cases' hash values should match what they were before. ToString should still produce the "%+A" rendering for a sample Load value.